The test that checks that the OrgId request header picks the database only when no user is signed in covers a few controllers today: AHCTracking, CommonDll, CommonFileUpload and Appointment. It does not cover the freeze periodic list import or the pandemic case registration controllers. Both should be held to the same rule, so that a signed-in user's organisation can never be overridden by a header on those screens either.

Right now the theory builds a controller from a name through a switch that falls back to AppointmentController, and a helper, OrgOfDatabase, reads the connection string options back out by reflection. It looks for a field named strConnectionString and casts its value to IOptions<ConnectionStrings>. I want to add ImportFreezePeriodicListController and the PandemicManagement RegisterPandemicCaseController as two new cases. The pandemic controller's constructor takes an Options.Create(new ConnectionStrings()), the context twice, Configuration and app settings. Its connection string field is probably named _strConnectionString. With the current lookup, GetField would return null and the test would fail with a null reference, which says nothing about the header rule.

I could rename the field in the controller, but that touches production code only to suit a test. I would rather have the helper try strConnectionString first and fall back to _strConnectionString, so it copes with both naming styles. The existing controllers keep the first lookup, so their behaviour is unchanged. I still need to check the field name and constructor order of each controller against the real classes. Then I add both names as InlineData rows, so each one is pinned to the same claim: the header chooses the OrgId only when no user is signed in.